The class that unpacks and locates the greeting audio clips is called CreateWallpaperResource, even though it has nothing to do with wallpapers. One of its clip-name members is spelled morning_3 while its siblings are Morning_1, Morning_2 and Morning_4. Anyone reading the playback, extraction or test code is misled about what the class holds and trips over the odd casing. I want the class named for what it actually manages, audio, and the third morning clip named like the others. Every caller should pick up the new names without changing which clip plays or which file is written.

This file holds the playback helpers that point a WPF MediaElement at an unpacked greeting clip. Each method records the element in a shared static field and sets its volume. It then switches on an index and builds an absolute Uri from CreateWallpaperResource.Solid_TellPath(), a backslash and a file-name member such as Morning_1 or Night_4. Indices 0 to 3 cover the morning and night clips, and only index 0 covers the afternoon and evening ones. Any other index leaves Source as it was. The clip starts only because the Settings window sets LoadedBehavior to Play before calling in. None of that behaviour is at issue.

The problem is naming. The class these helpers depend on is called CreateWallpaperResource, yet it supplies the audio folder and the clip file names. Its third morning member is morning_3 in lower case, which stands out against every neighbouring constant and makes the case-2 line easy to misread or mistype. I am renaming the class to CreateAudioResource and the member to Morning_3. I prefer a real rename over a second, correctly named type forwarding to the old one, because an alias would keep both names alive and the confusion would remain. It is a pure rename, so the path expressions, the backslash joining, the switch ranges and the Volume assignment all stay as they are.

Because C# resolves these names at compile time, every reference has to move in the same change or the build breaks. That includes the other MediaElement helper, which sets LoadedBehavior itself, and the extractor's ExtractAll_DefaultResources, which joins TellPath() with the same constants. It also includes the tests that call CreateResourceDirectory and compare each clip against its embedded resource. Header comments that name the class should be updated too, and so should the inline comment in the other helper that cites morning_3 as its example. I still need to search the rest of the project for remaining uses, for example in the Settings window and any startup code. I also need to check whether the class's own source file should be renamed to match.

The main risk is changing string values by accident. The constants are file names written to disk and read back. If Morning_3's value changed along with its identifier, clips extracted earlier would no longer be found at the joined path. I will rename only the identifier and leave its value alone. That keeps the extractor and the players agreeing on the same files, and existing unpacked folders keep working.

The existing tests are the right guard once they use the new names. After CreateResourceDirectory runs, the Audio Resources folder should hold 10 files, and each constant, Morning_3 included, should map to its matching embedded clip. A clip deleted from the folder, Night_3 in the test, should come back on the next call. If those pass, the extractor and the naming agree. A compiling build then confirms that no caller still uses the old class name.